This view has its own private helper for resolving resources such as the primary colour, the Roboto font and the transparent border colour. It duplicates lookup logic the project already provides. The view should resolve these resources through the shared lookup, so every view finds resources the same way and there is one place to maintain.

The view resolves "PrimaryColor", "RobotoRegular" and "Transparent" through a private FindResource. It checks the view's own Resources first and falls back to Application.Current.Resources[key]. A key found in neither makes the indexer throw, and a value of the wrong type breaks the (Color) or (string) cast. The view has nothing special here, so this is a local copy of something the project already offers as LookupResource. I point the three call sites at LookupResource and delete FindResource with its doc comment. I keep the casts, since the callers still need typed values.

I still need to check how LookupResource behaves. Does it give the view's own Resources precedence over application-wide ones, as the old helper did? What does it do with a missing key: throw, or return null? If it returns null, the casts to Color would fail at a different point, and the error would be less clear. A test should build this view and assert three things: the label's TextColor and FontFamily and the frame's BorderColor match the application resources, and a view-level override of one of those keys still wins if that precedence is kept.